The section views and the A-mode trace go wrong when the cursor sits at the far edge. At position 1.0 they do not show the last column and row of the data: the index lands one past it. Each redraw also hands the views new bitmaps without freeing the old ones, so memory grows as the cursor moves. I want the far edge to show the true last column and row, and each view to release the image it replaces. The view tests should pin down both behaviours so neither comes back.

Today `Data3D` turns a cursor fraction into an index as `Convert.ToInt32(XSize * X)`, and the same form is used for Y. This happens in `GetXSlice`, `GetYSlice` and `GetAMode`. At 1.0 that gives `XSize` itself, one past the last column. The cursor fraction comes from pixel positions divided by `Width - 1`, so 0 to 1 already spans first to last. Scaling by `XSize - 1` keeps that mapping, and it is better than clamping after the fact. In the form, each redraw assigns new bitmaps to the four views and drops the old ones. I will keep the old images, assign the new ones, and then dispose the old ones. That means a test can no longer hold a reference to a view's image across a redraw.

So the `Image` helper in `ViewTests` has to return a copy, `new Bitmap(...)`, instead of casting the live image. Otherwise `Same(slice, ...)` would work on a disposed bitmap. To pin down the release, I keep the raw image the X view shows and press the A cursor to force a redraw. Then I assert that reading `Width` on the old image throws `ArgumentException`, which is what a disposed GDI+ bitmap does.

For the edge, I fill `CompData` with a value that varies by column and row: ten times the column minus five times the row. That way a wrong index shows up as a wrong grey level or trace position. I call `GetXSlice(1.0, ...)`, `GetYSlice(1.0, ...)` and `GetAMode(1.0, 1.0, 768, ...)` with sensitivity 0. The expected values are the last-column and last-row values passed through each method's mapping: a half-scale offset by 128 for the sections, and an offset of 384 in a 768-wide trace. I still need to check these against the mapping code. The tests reach the data and the sizes through `App.Get`, just as the existing cursor assertions do.